The amplitude histogram's cursor doesn't work as a draggable tool when it is switched to movable mode. Saving can also fail with no feedback at all, because errors are swallowed silently. Make the cursor usable, and tell the user when a save fails.

Right now the constructor creates a CursorTool, stores it in cursor and hooks OnCursorChange. It never adds the tool to histogramChart.Tools, so the chart probably never routes mouse input to it or draws it. The comment says the cursor starts as a fixed line drawn in AfterDraw until SetCursorMovable(true) is called. That only works if the tool is registered with the chart and starts inactive. I'll add it to histogramChart.Tools and set Active to false right away, so the fixed-line behaviour stays the default. Whether SetCursorMovable actually toggles Active still needs a look. Registering the tool lazily inside that method would be an option, but it risks adding it twice.

Separately, the save path has an empty catch (Exception) block, so a failed write just vanishes. I'll capture the exception and show its Message in a MessageBox titled "Save" with the error icon. A test should confirm that toggling movable mode lets the user drag the cursor, and that a save to an unwritable location surfaces an error.